The math performer's static image and method table are declared but never given values in their declarations, so a host that creates the performer and asks for its methods, or for its icon, can meet nulls. Each of the four methods (set formula, set run data, evaluate, set property) should be available with its proper parameters as soon as the type is used, so hosts can list and run them.

Right now `DefImg` and `objMethods` are plain static fields with no initializer. If nothing else fills them before a host calls `getMethod` or needs an image, the host gets null. A host that builds a performer and then loops from zero to `getMethodCount()` over `getMethod(i)` needs every slot filled first, and static field initializers give me that ordering. I'll set `DefImg` to a blank 16×16 bitmap. For `objMethods` I'll write a static `CreateMethods` that sizes the array with `MethodCount` (4) and fills each slot by its `IDM_` index. That way the order doesn't depend on any instance constructor running first.

Parameters per method: `IDM_SetFormula` takes an expression descriptor (`clsPropExpressionDesc`), so its editor opens the expression dialog. `IDM_SetRunData` takes a variable name (`PropVariableNameDesc`) and a double value. `IDM_Evaluate` takes one target whose `objProperty` is a `clsPropPerformerProp`, so it can point at another performer's property. `IDM_SetProp` takes that same kind of target plus a value.

A test should check that all four methods exist with the right parameter counts. It should also run evaluate into a run-data variable and into another performer's property. Whatever reads `objMethods` elsewhere still needs a look to make sure it doesn't rebuild the table.